When a user drags the diameter dimension on a bend in a bending detail, the dimension line should turn about the bend's centre, and its text should follow so that it keeps the same place relative to the line. Today the text does not track the line correctly once the line has been moved. The result is dimension text that sits awkwardly or away from what it labels.

In TextUtils the bend diameter dimension line is built from a point on the arc to the arc's centre. That start point comes from arc.Evaluate at 0.25 or 0.5, chosen by m_avoidArcHeightDimension, and then adjustPointToBeOutsideOfShortCurveTolerance is applied. The start point is fixed on the arc, so the line's direction does not follow the dragged position. The text, probably placed from pArc, then falls out of step with the line. Starting the line at pArc ties the line and its text to the same point. The line then turns about arcOrigUnmoved, the centre, as the drag moves. Keeping the old evaluate-based point and shifting only the text would leave the line stuck.

In the existing drag test I add a case. I take the bend dimension, whose id is 2783 or higher, and apply a translation of 10 mm in x and y through SetAugmentedGeometryTransform. Then I redraw. The test checks that the dimension line's end point 1 has moved, meaning the line turned. It also checks that the text's offset, measured along the line and across it, matches the offset before the drag.